After a rewarded video finishes, the ads manager can stay stuck thinking a request is still running, unless the daily reward flow happens to handle it. Further video requests are then blocked. Any finished watch should free the manager for the next request. Also, the waiting-for-video timeout should have a sensible default instead of zero.

Today, when OnMBEResultReceived gets CLOSE_FINISHED, requestInProgress is only cleared if the daily reward listener takes the message. The handler that raises SingletonManagerStateChanged with SingletonVideoAdsState.Watched and requestZone never resets the flag, so from other zones, such as the shop, the manager probably keeps refusing new requests. I will clear requestInProgress at the end of that handler, after the Watched notification and outside the conditional. That way every watched path releases the request, rather than adding a reset to each listener. The doc comment then no longer holds, so I will reduce it to saying that any other message only resets the zone.

waitingVideoTimeout defaults to 0, so if nothing sets it, the wait gives up at once. I will give it a 10f default. Scenes or prefabs that already store a value probably keep that value, which is worth checking. Tests should check two things: a second request can start after a finished video outside the daily reward path, and the timeout is 10 when it is not configured.